In the contest flow, after the player enters a contest and the results screen (type 62) comes up, the entries should be announced one at a time, with the rival entries listed first, before the overall ("総合") result appears. The test only checks that the screen shows up, so the order is never verified. It should pin down that entry No.1 is a rival.

Today the contest test applies, pays the 100 fee and then calls WaitFor("type 62"). That helper loops up to 200 times, sending "wait 1000" while the top form is "GameForm id 2" and "key select" otherwise. The test only asserts that "type 62" was reached. With one-second steps the whole entry sequence could go by inside a single wait, so a step-by-step reveal can't be observed. I'll add an optional step argument to WaitFor that defaults to 1000, so the other callers keep their current behaviour, and pass 50 here so the test arrives at the results screen at about the moment it opens.

After that I'll collect a few more short frames, ten rounds of "wait 10" plus "screen", and require "ｴﾝﾄﾘｰNO.1" followed by one of the rival names, either ﾗｲﾊﾞﾙ園 or 隣の公園. I'm using a regex instead of a single fixed name because which rival goes first probably depends on the data in rival.txt. This probably also needs game-side changes so entries appear one by one and the rivals are read from rival.txt. The existing checks for "総合" and for the win or participation prize stay unchanged.